In the RADEV search results, events that have no IAEA event ID are all merged into one row, and their practices and statuses pile up together. Each such event should appear as its own row, while rows sharing a real IAEA event ID stay grouped.

The search loop reads each row and turns a DBNull IAEAEventID into an empty string. It then keys radevSearch1 on that value. A new key gets a fresh RADEVRow. An existing key only gets AddRADEV with the SpecificPractice and ReportStatus. Because every event without an ID ends up under the same "" key, all of them fold into the first one. Their facility, date and source are lost, and their practices are appended to that first row. Grouping by IAEAEventID is meant to merge the several practice rows of one event, and it should stay. I only need a different key when the ID is empty.

I'll use the row's own ID for those, prefixed with "ID " so it can't collide with a real IAEA event ID. The RADEVRow itself still gets the empty IAEAEventID, so what is displayed doesn't change. A test should feed two rows with NULL IAEAEventID and expect two results. It should also check that two rows sharing an ID still merge their practices and statuses.